The generated diagram script files pull in long lists of Melnoro namespace imports that the code in those files does not use. The imports add noise to every generated file and make it hard to see what each diagram really depends on. Each file should import only what it needs.

The partial class Diagram_b3bf6ff9776c6e248bc2ea487c2eb20c derives from Context. Its file imports System, System.Runtime.InteropServices and UnityEngine, plus about eighteen Melnoro namespaces, among them Audio, Dialogue, Flow, Logic, Math, Sound, Weapons, Timeline and Shared.StateMachines. As far as I can tell, the body relies only on Melnoro.Sequence. The other namespaces are carried over by the generator, so the real dependencies of the diagram are hidden, and ambiguous-name risks and compile coupling spread to modules the diagram never touches. I will keep Melnoro.Sequence and drop the rest.

The risk is that removing an import changes how a name resolves. The main case is Context. Other partials of related diagrams spell out Melnoro.Flow.Context or Melnoro.LogicManager.Context, and those are being reduced to plain Context as well. I still need to check which Context this file ends up binding to after the cleanup, and that it matches the other partial declarations of the same class. The same check applies to any extension methods that came in through the removed namespaces. The test is simply that the project compiles and the diagram behaves the same at runtime.